The side-moving platform spawned by SpawnPtfMoveSide has its own logic for carrying the player, and it differs from the shared behaviour other moving platforms use. On exit it clears the player's parent outright. It should carry the player the same way as the other platforms.

PlatformMoveSide is currently a plain MonoBehaviour. It slides itself along local x with transform.Translate and handles riding on its own. OnTriggerEnter2D parents any collider tagged "Player" to the platform, and OnTriggerExit2D sets that parent to null. That duplicates what a MovePlayer base class is meant to provide. Nulling the parent unconditionally also probably causes a problem when the player steps from this platform onto another carrier: if the exit fires after the next enter, the player is detached from the new one. The fix is to derive from MovePlayer and delete the two trigger handlers, so one implementation governs riding. I'd rather do that than patch the exit check locally and keep two copies in step.

I still need to confirm that MovePlayer is a MonoBehaviour. I also need to check that it does not define Update or Start in a way that collides with this class's own methods. Because those are private Unity messages, a name clash would hide the base version. Its trigger handlers need to match the tag check too. A test should show the player moves with a sliding platform while on it. It should also show that leaving it, including directly onto another carrier, leaves the player correctly parented.